The style selection popup leaks resources. Each time the style panels are cleared and rebuilt, the old buttons are only detached and never disposed, and the fonts built for them are never released either. Over a long retail session, window and GDI handles pile up. Also, the popup width is sometimes wrong because it depends on panel visibility instead of on which style codes the item has. The leak should stop and the width should be correct.

Right now, resetting the style levels from a given index calls Controls.Clear() on flpStyle3, flpStyle2 and flpStyle1 in that order, returning early at points that depend on the index. That takes the child buttons out of the panel but does not dispose them. Since they are UPOSImageButton instances, each probably has a font set on Appearance.Font that was created for it, so neither the handles nor the fonts are freed. I'll add a small helper that copies the panel's controls into an array, clears the panel, and then disposes each control. For image buttons I read Appearance.Font before disposing the button and dispose the font afterwards. I take a snapshot because disposing a control removes it from its parent's collection, and that would break an enumeration over Controls. Before this lands I need to confirm that the font really belongs to each button and is not a shared instance. Otherwise disposing it would break the other buttons that use it.

The width calculation checks grpStyle3.Visible and grpStyle2.Visible. Visible returns false while the form itself is not shown yet, so the width comes out wrong at that point. Checking m_Item.StyleCode3 and StyleCode2 against string.Empty depends only on the data. A null code would not match that check, so I should make sure those fields are never null. A test should repeat the clear-and-rebuild cycle and check that the handle count stays flat. It should also check the width for items with one, two and three style codes before the form is shown.